The shared result-model enums have been reworked: test types, error codes, result status, fiber core type and tester model now use a new, consistent set of member names, and each end of a test is its own type. The fiber test-merge code still uses the old names, so it no longer builds, and its test-type groupings match the old model. Bring the merge logic onto the reworked enums. Each test type should keep its role in the merge checks: which tests carry a limit or cable data, and how merge issues map to error codes.

Today this class keys nearly everything on the fiber test type. The constructor fetches the result hash when the record info and its metadata are present and the type is not the "none" value. The recert getters hand back end 1 or end 2 data for the two certification types and for the two MPO certification types. A group of switch statements decides which tests report core size, limit name, fiber type, index of refraction, wavelength, modal bandwidth and end names. `IssueToErrorID` maps each merge `Issue` to an `ErrorID`, and the status, core type and tester getters fall back to an "unknown" or "NA" member when the brief or its metadata is missing. All of those member names are gone from the reworked enums, so every one of these places needs a new name.

The core of the work is mapping old names to new ones, and most of it is not one-to-one. The sentinel becomes `NotSet` across `TestIDFiber`, `ErrorID`, `ResultStatus`, `FiberCoreType` and `TesterModel`. Cert and CertEnd2 become `LossEnd1` and `LossEnd2`. The MPO certification pair becomes `MpoLossEnd1` and `MpoLossEnd2`. The single MpoLoss type no longer exists, so its place in the limit and modal-bandwidth groups is covered by those two. Loss8AutoLosslessLevel maps to `LengthOnlyFiber`. The six non-link types (power meter, power meter reference, the two connector inspection types and the two fault-finder types) collapse to five: `PowerEnd1`, `PowerEnd2`, `ImageEnd1`, `ImageEnd2` and `FaultMap`. OtdrRt becomes `RealTimeTraceEnd1`. The error codes move to the Merged-prefixed names, plus `OtdrBidirAvgFailed`. `InconsistentEndface` keeps its name.

I am renaming in place rather than adding translation helpers. The old members no longer exist, and a mapping layer would only keep dead vocabulary alive. Each switch keeps its shape. The groupings still say the same things: non-link tests carry no cable data, OTDR real-time traces carry no IR or wavelength, and only loss, bidirectional average and MPO tests carry a limit or modal bandwidth. `NotSet` stays in the limit group, as "none" was. Since `ErrorID` now uses `NotSet` as its fallback, the doc comment on `IssueToErrorID` has to say so as well.

One change is more than a rename. `FiberMode` used to fold the SM3mm and SM900um jacket variants into SingleMode so that they would not raise an inconsistent fiber mode issue. The reworked `FiberCoreType` probably has no separate jacket variants, so I return `CoreType` directly. I still need to check how older stored records with those values deserialize. If they arrive as distinct values, the merge could start reporting mode mismatches that it used to hide.

Other code has to move in step. The compare-info class in the merge code uses the same sentinels, and its precedence table needs both MPO ends at the top, then the bidirectional average, `LossEnd1`, `LossEnd2` and `LengthOnlyFiber`. The old 2 dB loss types drop out of that table. The tester DSP code also needs the renamed `End`, `MediaType` and core type members, and it needs casts where scalar test IDs are passed as `TestID`. Every other switch on `TestIDFiber` in the project probably needs the same review.

Tests should pin down the regrouping, since that is where a silent mistake would hide. They should cover every `Issue` value through `IssueToErrorID`, with unmapped ones returning `ErrorID.NotSet`. They should check that `LossEnd2` and `MpoLossEnd2` return end 2 recert data, `LossEnd1` and `MpoLossEnd1` return end 1 data, and the other types return null. They should show that the power, image and fault map types report zero core size and an empty fiber type, and that limit name is filled only for the loss group. Finally, they should confirm that a record with no brief reports `NotSet` for status, core type, fiber mode and tester.